On the score screen, the photo's pose, environment and bonus medal icons never show up. The matching medal for each score is looked up, but its icon is never turned on, so players don't see which medal a picture earned. Each category should show the icon of the medal the score reached.

In PhotoTagsController, the pose picker, EnvironmentIconPicker and BonusPicker each search their list of MedalIcon entries with Find. The search matches the medal type that ScoreManager returns for the score: GetPoseMedalAtScore, GetEnvironmentMedalAtScore, and GetBonusMedalAtScore using photo.BonusElementsUsed(). Then each method ends, and the result is thrown away. Nothing makes the icon visible, so that is the whole bug. The fix is to call SetActive(true) on the found entry's m_Icon in all three places.

Find returns null when no entry has the requested medal type. That could happen, probably, for a score below every medal or for a list that is set up incompletely. So each activation needs a null check rather than assuming a match. I'm assuming the earlier part of each method already turns the icons off. That needs a look, so that icons from a previous photo don't stay on. A test should check that exactly the matching icon becomes active in each category, and that a score with no matching medal activates nothing and doesn't throw.